Several MonoBehaviours use cryptic abbreviated field names for saved state. RouletteScreen has `r0` and `videoT0`, Shake has `r0`, and TutorialManager has `at`. A reader has to trace every use to learn that one holds a starting rotation and another holds the time of the last ad spin. These fields should get descriptive names that say what they hold, with no change in behaviour, so the spin, cooldown and reset logic can be read at a glance.

In RouletteScreen, `r0` captures `roulette.transform.localRotation` when the screen is set up. The update loop restores it every frame before calling `Rotate(Vector3.forward, rotation)`, so the angle is rebuilt from that base and does not drift. The static reset path also writes `r.r0` back onto the wheel. `videoT0` starts at -9999, so the first ad spin is open. `video()` compares `Time.unscaledTime - videoT0` against 120 to enforce the cooldown and stores the current unscaled time once a video spin starts. The names themselves say none of this, and the existing comments have to make up for it.

I'm renaming `r0` to `startRotation` and `videoT0` to `lastVideoTime`. I prefer renaming to adding more comments because the names then explain every use, including the one reached through the static reference `r`. The comment that mentions `videoT0` has to follow the new name too, or it goes stale. The same pattern shows up in Shake, where `r0` is the rest pose captured on first start, so `restRotation` fits. In TutorialManager, `at` accumulates unscaled time before the step arrow appears, so `arrowTime` fits there.

These are private fields, so the renames stay inside each class. Still, I should search the project for any other `.r0` or `videoT0` access, such as serialized data or reflection, before I assume that. Since behaviour must not change, a test should confirm that the first ad spin is allowed, that a second one within 120 unscaled seconds shows the wait message, and that the reset path restores the wheel to its original local rotation.